When the CA certificate is created and when device certificates are signed with it, the CA key passphrase is placed directly into the openssl command-line arguments, so it can show up anywhere process command lines are visible or logged. The device key password already avoids this. The CA passphrase should be handled the same way, and CA creation and signing should keep working as they do now.

Right now the CA creation step runs openssl `req` with `-passout pass:` followed by `CA_KEY_PASSWORD`. The signing step runs openssl `ca` with `-passin pass:` followed by the same constant. In both cases the passphrase is part of `info.Arguments`. The device key password is probably already handed to openssl through an environment variable named by `KEY_PASSWORD_ENV`. I'll reuse that same mechanism rather than add another one, such as writing the passphrase to a temporary file for `file:`, which would leave something on disk to clean up. Each call site will set `info.EnvironmentVariables[KEY_PASSWORD_ENV] = CA_KEY_PASSWORD` and switch the arguments to `env:` plus `KEY_PASSWORD_ENV`. The variable is set per ProcessStartInfo, so it only reaches that child process. I should still check how the device-key path uses the constant and confirm the two uses don't clash.

Setting EnvironmentVariables requires `UseShellExecute = false`, or Process.Start throws, so both sites need that. This has side effects. `WindowStyle = Hidden` no longer matters once shell execute is off, and `CreateNoWindow` (already true in both places) does the work instead. `ErrorDialog = true` in the signing path also stops having any effect. `exePath` is probably absolute, but that's worth a check, because without the shell the executable isn't resolved relative to `WorkingDirectory`. A test should confirm that neither argument string contains the passphrase any more. It should also confirm that `ca.key`, `ObmelinCA.crt` and a signed device `.crt` are still produced.